When water properties are computed for a given temperature and pressure, both the liquid and the steam sets are always filled in. Well below saturation this yields nonsense steam values, such as a negative volume. Below the critical pressure, only the physically existing phase should get values, and the other should stay undefined.

Right now the method converts temperature to K and pressure to MPa_a, then calls both SetLiquid and SetSteam unconditionally. Evaluating the steam region far below the saturation temperature gives a negative specific volume, so DensitySteam and the other steam properties come out as garbage. The fix is to find the saturation temperature whenever p is below 22.064 MPa. Liquid is then set only if t is not above tsat, and steam only if t is not below it, with a 1e-6 K tolerance so that both phases are filled at saturation. Anything not set probably stays NaN.

At or above the critical pressure tsat is NaN. Because I write the conditions as negated comparisons, both phases are still set there, just as before. A test should pick a point at 3 MPa, where saturation is about 507 K, and a temperature some 207 K below it. It should keep the existing liquid assertions and check that DensitySteam.IsNaN is true.